The log-argument helpers used by the pipe threads are noisy. Each factory for Fatal, Error, Warn, Info and Debug builds its result in a throwaway local before returning it. The "no error" code is written as a bare 0 in the cleared-record constructor and in the Info and Debug helpers, so readers have to guess what that zero means. The same kind of clutter shows up elsewhere: unused locals, redundant casts and stray double semicolons. I want this tidied so the intent is obvious. Nothing observable may change: every log record must carry exactly the type, code, message and exception it carries today.

Each static factory on ThreadLogEventArgs creates a new instance and assigns it to a local named e, then returns e on the next line. There are two Fatal, two Error and two Warn overloads, plus Info and Debug. The local adds nothing, and because it is named like an event-args parameter it reads as if something else happens to it. The constructor that defines a cleared record sets ErrCode to 0. Info and Debug also pass 0 as the code. That literal is the only place where "success / no error" appears without a name, which is the real readability problem here.

I'll make each factory return the constructed object directly. For the success code I'll use ErrorCode.Success, both in the cleared-record constructor and in Info and Debug. I chose a named constant over a comment next to each 0 because the name documents itself, and it stays correct if someone greps for success codes. Before switching, I need to confirm that ErrorCode.Success exists, that its value is 0, and that its type fits the constructor's code parameter and the ErrCode property without a conversion. If it were anything other than zero, this would silently change what Info and Debug emit. The existing comment "Info and Debug always carry error code 0 and no exception" stays accurate only under that condition.

I'm deliberately not touching the nCode parameters on Fatal, Error and Warn. Callers pass real codes there, and changing the parameter type would ripple out to every call site. The comments about null handling also stay as they are. Fatal, Error and Warn keep the caller's message and exception unchecked. The exception-only overloads take their text from ex.Message and give an empty message when the exception is null. Returning directly does not alter any of that, because the same constructor overload is still called with the same arguments in the same order.

The same cleanup belongs in the monitor UI and service-control code. Two XML-parsing methods declare a strWork string that is never used. A time-string helper copies sCurTimeStr into sRetStr only to return it, so it can return sCurTimeStr directly. Two returns end in a doubled semicolon. Three SendJobData calls cast nNowDataSize to int. I'll drop that cast only after checking that nNowDataSize's declared type already matches SendJobData's size parameter, or converts to it implicitly without any change in meaning. If nNowDataSize is a wider type, the cast is doing real work and has to stay.

Edge cases are mostly about proving nothing changed. A null sMessage passed to Fatal, Error or Warn still goes through unchanged. A null exception passed to the exception-only overloads still produces an empty message rather than a throw. The cleared-record constructor still yields LogType.Unknown, an empty message and a null exception, with ErrCode at the success value.

A test should build each factory's result and check LogType, ErrCode, Message and Exception. That covers the null-exception path for the exception-only overloads and a null message for the message overloads. It should also check that Info and Debug report an ErrCode equal to 0 and a null exception, and that a default-constructed record's ErrCode equals ErrorCode.Success, which should itself be 0. For the other files, building without new warnings and running the existing job-send path are probably enough.